On the general configuration page, the confirmation and alert dialogs for approving all items, restarting the SMTP server, and the IIS admin service notice break when their localized text contains an apostrophe, quote, backslash or line break. In some languages the button script then fails and the dialog never appears. These messages should display correctly for any translation.

The page builds a client-side script by string concatenation. Inside single-quoted JavaScript literals passed to confirm() and alert(), it drops the raw results of StringsProvider1.GetString for the keys /general_aspx.jsAllItemsWillBeApproved, /general_aspx.jsRestartingSMTPServer and /general_aspx.jsAlertIssAdminService. If a translated string contains a single quote, which is common in French or Italian, the literal ends early and the whole script block is a syntax error. A backslash or newline in the text breaks it in a similar way. The fix is to escape each value for a JavaScript string context before inserting it. System.Web.HttpUtility.JavaScriptStringEncode does this. Its single-argument form escapes quotes, backslashes and control characters and leaves out the surrounding quotes, so the existing quote characters in the template can stay as they are. I prefer this to cleaning up the resource strings, because any translator can add an apostrophe later. HTML-encoding would be wrong here, since it would show entities in the dialog rather than escape the quote for JavaScript.

The rest of this script block, and any other script built the same way in the file, probably needs a similar look. A test should load a resource value containing an apostrophe, a double quote and a backslash, then check that the generated script parses and that the dialog shows the text unchanged.